On the challenge select screen, while a dialog such as the "点数不足" (not enough points) dialog is open, the page scroll still answers to swipes. A drag behind the dialog can move to another stage page. The pages should stay where they are while any dialog is showing.

In Scene_ChallengeSelect's update, scrollManager.SetDisableFlg is called twice in a row. The first call passes whether the DM dialog is open. The second passes whether the middle repeat object's ChallengeSelectAreaBase is playing its unlock animation. The second call overwrites the first, so an open dialog never actually disables the scroll unless an unlock animation happens to be running. The fix is to make a single call with the two conditions ORed together. Either one alone should block scrolling. I prefer this to reordering the calls or adding a separate guard elsewhere, because one expression keeps both reasons visible in one place.

The test belongs in the existing flow that opens the points-short dialog by tapping LockButton. While the dialog is up, it should drag horizontally across the screen, release, wait a frame, and then assert that GetScrollManager().GetNowAnchorNo() is still 1. The test then continues with the video-ad path unchanged.